The one-time EPPlus setup in the Excel export code reads an environment variable and builds a fallback string, then never uses either value. This dead code is misleading. It should go so the setup only marks itself initialized, with behaviour unchanged.

Inside the lock guarded by `_balanceEPPlusLock`, the double-checked `EPPlusInitialized` block calls `BaseEnvironmentHelper.GetMostAccurateValueOfEnvironmentVariable` with `owner`, `executionOptions` and the `DRARITIX_EPPLUS_LICENSE_KEY` name. It then builds `effectiveLicenseKey`, falling back to a placeholder string. Neither value is passed anywhere; the block's only effect is setting `EPPlusInitialized = true`. Hooking the value up to something is out of scope. I only want to drop code that does nothing, so observable behaviour stays identical.

Once the lookup is gone, the private constant has no readers. Since it is private, removing it should only need a search of this class. I still need to check whether `GetMostAccurateValueOfEnvironmentVariable` has side effects, such as logging or caching, that anything relies on. I also need to check whether `owner` or `executionOptions` become unused in the surrounding method, which could mean warnings or a later signature cleanup. A test should show the first export sets `EPPlusInitialized` exactly once, and that exports still succeed whether or not the environment variable is set.